The locals holding SEL0332 and SEL0333 results and the INS0306 parameter object are named queryHZM0332, queryHZM0333 and queryHZM0306InParam. That names them after HZM table numbers rather than after the statements they run. These names appear in both insert paths, the update path and the heat-insert loop, and they make the code harder to follow and search. Each should be named after its SQL statement, the same way in every place. The behaviour has to stay exactly the same: same queries, same single-row checks, same fields copied.

The code does the same thing in three places. When m_Data.PREROUNDNO is 0 or below, it runs ProgramOrganization.ExecuteSQL_SEL0332 for the competitor. If exactly one row comes back, it copies KIROKUFLG into the work record, mapping int.MinValue to 0, and copies that flag as text into EXTEND2 and the record into KIROKU. Otherwise it runs ExecuteSQL_SEL0333 for the prior round and, again only on a single row, copies RANK into RANKING along with EXTEND2 and KIROKU. Two of these blocks fill CM01700Data_Work and the third fills CM01700ParamSource. Separately, the heat-insert loop over m_AddKumiList builds an SQL_INS0306Parameters per heat and adds up the ExecuteSQL_INS0306 return values into intQueryCount.

The problem is the naming. The results are stored in queryHZM0332 and queryHZM0333, and the parameter object is queryHZM0306InParam. Those names point at a table numbering scheme, while the surrounding types and method calls are all named after the statement: SQL_SEL0332, ExecuteSQL_SEL0333, SQL_INS0306Parameters. Someone searching for the variable that holds the SEL0333 result has to know the HZM mapping. I want the local names to echo the statement so the types and methods read together.

I'll rename to sel0332, sel0333 and ins0306Param. That is short and lowercase-led, and it is distinct from the type names. I'm not pulling the three near-identical SEL0332/SEL0333 blocks into a shared helper, even though the repetition invites it. Two targets differ (CM01700Data_Work versus CM01700ParamSource), and the comments around the update path note a real difference in when RANKING changes. A helper would bring behavioural risk into what should be a pure readability pass. I'll keep this purely a naming change and leave consolidation as a possible later step.

Edge cases are only about scoping and consistency. Each renamed variable is declared inside its own if or else block, and the INS0306 parameter is declared inside the loop body. So reusing the same name in each block causes no clash, as long as sel0332 and sel0333 aren't already declared in an enclosing scope of these methods. I should check that before compiling. Every use needs changing together: the Items.Length == 1 check, each indexer access, every property assignment on the INS0306 parameter, including STARTTIME, LAPFLG and KINOUFLG set after the blnIsRoad check, and the argument to ExecuteSQL_INS0306. If one use is missed, the old name will fail to compile, so the compiler will catch any gap.

Nothing outside this file should need to change, because these are all locals. No fields, properties or signatures are touched. The comments describing the int.MinValue-to-0 rule, the single-row requirement and the RANKING behaviour on the update path stay accurate as they are.

For tests, behaviour should be pinned on both branches of PREROUNDNO. When SEL0332 returns one row with KIROKUFLG of int.MinValue, KIROKUFLG should be 0 and EXTEND2 "0". With zero or several rows, the values stay untouched. When SEL0333 returns one row, RANKING, EXTEND2 and KIROKU are copied. The heat-insert routine should still return the sum of the ExecuteSQL_INS0306 results and 0 for an empty m_AddKumiList. If such tests already exist they should pass unchanged. If not, a quick check on both the insert and update paths is worth adding.